On a workstation's first open of the double-screen settings, the view crashes. Building the default settings row triggers the image-mode radio handler, and that handler reads selectModel.pk while selectModel is still null. First-time setup should complete without error so the defaults can be saved.

In the first-open branch the code creates a fresh base_double_screen_setting. It fills in i_open_double_screen, i_no_cut_advertising_time and i_show_type, and then sets radioButtonShowTypeImg.IsChecked to true. That fires RadioButtonImg_Checked, which reads selectModel.pk, but selectModel is only assigned later in the branch. The existing comment even admits that selectModel is still null at that point, so the handler dereferences null. The simplest fix is to assign this.selectModel = model right after constructing it. Then the handler sees a real object. Its pk is probably still the default value, because the row has not been inserted yet.

I could instead guard the handler or suppress events while initialising. Assigning early keeps the handlers untouched and fits the existing plan of building the model first. I'll reword the comment to match. The handler probably still needs a look to see what it does with an unsaved pk. A test should open the view with no stored row and check that no exception is thrown and a row is inserted.